The camera settings form, `CameraSettingsFormId`, is hard to read. Its locals have generic or misleading names: `num`, `flag`, `controlArray`, and `manager` for the resource manager. The method that sends the trackbar position to the camera is called `LoadZoom`, which suggests it reads the zoom rather than applies it. A sibling form has the same misleading method name and a `Current_Value` local that breaks the naming style. Rename these so each name says what the value or method does, and keep the two forms consistent. Behaviour must stay exactly the same.

This form works, but its names get in the way. In `InitializeValues`, the trackbar's large step is computed as `MaxZoom / 5`. It falls back to 1 when that comes out as zero, and it is stored in a local called `num`. `ProcessCmdKey` keeps the result of `OnCmdKey` in `flag`. `SetLocked` walks an array of controls called `controlArray`. `InitializeComponent` builds a `ComponentResourceManager` named `manager` and calls it for every control and combo item. A reader has to work out each of these from how it is used.

The method name matters more. `LoadZoom` runs on `tbZoom_MouseUp` and `tbZoom_KeyUp`, and it acts only when `isAcceptUserInput` is set. That means it runs after the user lets go of the trackbar and pushes the chosen value outward. "Load" suggests the opposite direction, pulling the camera's current zoom into the control. Calling it `ApplyZoom` matches when it is called and what it does. `tbZoom_Scroll` is a separate handler and keeps its name.

I am choosing plain renames and not restructuring. I could fold the large-change fallback into `Math.Max`, or collapse `ProcessCmdKey` to `OnCmdKey(keyData) || base.ProcessCmdKey(...)`. Either would be a small behaviour-neutral rewrite. Still, I would rather keep this pass to naming so it can be read as obviously safe. The short-circuit form in particular changes the shape of the control flow, even though it gives the same result. The resource manager becomes `resources`, the name the Windows Forms designer conventionally uses in `InitializeComponent`. That should keep the method familiar if someone opens it in the designer. It matters because the designer may rewrite that method, and a local name it does not expect is the kind of thing that drifts.

There are a few edge cases to keep in mind. `LoadZoom` is private, so renaming it cannot break callers outside the class. I still need to search the project for any other reference, though, including anything that looks it up by name through reflection. Every use of `manager` sits inside `InitializeComponent`. I have to catch all of them, including the `GetString` calls for `cbImageQuality`, `cbWhiteBalance` and `cbFlashMode` items, or the file will not compile. Resource keys such as `"cbImageQuality.Items1"` and `"$this"` are strings tied to the resx file and must not change.

Other code needs the same treatment. The sibling form has its own `LoadZoom` with the same two trackbar callers, so it gets renamed to `ApplyZoom` for consistency. In that form's image-quality refresh, `Current_Value` holds the selected item across a `Clear`/`AddRange` so the selection can be restored. It becomes `selectedItem`, which matches local naming style and says what it holds. Other forms in the project probably carry similar names. Those are worth a look separately rather than folding them in here.

A test should confirm that nothing moved. The zoom trackbar's `LargeChange` should still be `MaxZoom / 5`, or 1 when that is zero. Releasing the trackbar by mouse or key should still send the zoom only when user input is accepted. `SetLocked(true)` should still disable all seven controls, and `SetLocked(false)` should re-enable them. A key that `OnCmdKey` handles should still return true without reaching the base class. The combo boxes should still fill with the same localized items, and the sibling form should still keep its image-quality selection after the list is rebuilt.